The docking test harness cannot yet drive the program the way a user does. A test that starts the program has no built-in way to answer the dialogs it raises, to notice a dialog nobody expected, or to type into a document editor. Dialog answers can only be fixed when the answering helper is created, separately from the started program. I want each started program to watch its dialogs for its whole lifetime, take queued answers at any point, report what every dialog said, and offer simple typing and key presses. The coming startup and document tests (J1–J5) need this.

Today `UserAnswers` takes all of its answers in its constructor and builds its queue from them. Its timer starts at once and ticks every 30 ms, answers each modal dialog in order, and records the caption and labels in `Shown`. `StartedProgram` knows nothing about it. A test has to create its own `UserAnswers` next to the program, know every answer up front, and remember to dispose it. A test that expects no dialog at all has nothing watching, so an unexpected message box would block the run or go unnoticed.

I will make the started program own one `UserAnswers`, created as a field, so the watching starts with the program and lasts until it is disposed. `StartedProgram` passes its `Shown` list straight through, and an `Answer(params Action<Form>[])` method queues more answers. To allow that, `UserAnswers` gets a parameterless constructor with an empty queue and an `Add` method that enqueues answers. `Unanswered` goes, since no test probably needs it once answers are added step by step. I prefer this to keeping the constructor form and building a fresh instance per step. Two timers would race for the same dialog, and the list of what was shown would end up split across them. With one owner, a test such as the missing-file case queues an OK press right before the second launch and then checks the single entry in `Shown`. Tests that expect silence assert that `Shown` is empty, and that covers the unexpected-dialog case too, because a dialog nobody answered is closed with Cancel and recorded as "unexpected: ...".

In `Dispose` the answers have to go first, before the remaining forms and the main form are disposed. Otherwise the timer could tick during teardown and treat a form being closed as a dialog to answer or report.

Typing is the other gap. `Type` finds the target: the control itself if it is a `TextBoxBase`, or else the first text box inside it found through `All`. It focuses that box, moves the caret to the end of its text, and sends each character as a WM_CHAR message (0x0102). `Press` sends one WM_KEYDOWN (0x0100) with the key code. Both build a `Message` on the target's handle and hand it to `WndProc` through the existing `Call` reflection helper. That way the control handles the input as it would from the keyboard, including whatever marks a document modified. Setting `Text` directly would probably skip that. `Press` sends only the key-down, not a key-up, which should be enough for keys handled on key-down. If no text box exists, `First` throws, and I accept that as a clear test failure.

The tests should pin down the following. A queued answer is used by the next dialog and its text lands in `Shown`. A run with no dialogs leaves `Shown` empty. Typed text reaches the editor and sets the document's modified state before saving. Disposing the program stops the answering cleanly.